HookControl is harder to read than it needs to be. Its component lookups and conditions are wrapped in stacked, redundant parentheses, and the check for whether a roll sound is already held goes through a Boo runtime equality helper rather than an ordinary null comparison. That helper ties this script to the Boo runtime library for no clear reason. The script should read like plain, idiomatic C# with no dependency on that library, and its behaviour should stay exactly as it is.

Start fetches General, and optionally lifesControl and AudioControl, by casting GetComponent results through doubled parentheses around the Find call. Go only starts the "roll" sound when looped is null and audioControl exists, but it tests for null with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. The step logic guards the one-time end branch (moving set to true, go cleared, EndHideBar started, Kick on lastCable's CableChecker) with fully parenthesised comparisons. None of these parentheses change precedence. A member access binds tighter than a cast, so "(General)GameObject.Find(...).GetComponent(...)" still casts the component and not the GameObject. "numberOfElements == 0 && !moving" also evaluates the same as before.

The Boo helper is the one spot that needs care. I replace it with "looped == null". If looped's static type derives from UnityEngine.Object, C# picks Unity's overloaded equality. That is probably what the runtime helper resolved to anyway, since it dispatches on operator overloads. A destroyed sound object would then still count as null, and a fresh sound could start. I still need to check the return type of MasterAudio.PlaySound to confirm this, rather than assume it. Dropping the helper here is part of removing the Boo runtime reference. Other scripts probably need the same treatment before the assembly reference can go, and the project should be searched for any remaining Boo.Lang uses.

This is a readability change with no intended behaviour change, so tests should pin down the existing behaviour. Calling Go twice without EndLive plays only one roll loop. After EndLive, Go starts a new one. Reaching zero elements calls Kick and the fade exactly once. A missing Lifes or MasterAudio object leaves the matching field null without throwing.